A few local variables and parameters in this C# code have Hungarian-style prefixes that say the wrong type. In the allocation loader, a DateTime holding the transaction date is named with a "dbl" prefix. The rounding helper uses a generic name, "sum", for a value that is not a sum. The lodgement lookup takes a string document number whose name has an "int" prefix. Anyone reading or maintaining the code is misled about what these values are. Please rename them so each name matches its actual type and purpose, with no change in behaviour.

The code uses Hungarian-style prefixes throughout: dbl for double, int for int, str for string, obj for objects, bln for bool. Three names break that convention. In the block that fills dblAllocTable, the transaction date is a DateTime but is called dblDate. It starts as Convert.ToDateTime(null), which the comment notes gives DateTime.MinValue, and it takes the parsed TRANDATE value only when that field's string is non-empty. In Round, the scaled value dblVal * 10^intDigit goes through a string and back to a double, and it is stored in a variable called sum even though nothing is summed. LodgementExists takes a string parameter named intLodgDoc and binds it to a VarChar @DOCNO parameter.

The fix is a pure rename within each scope. dblDate becomes dtTranDate, which tells the type and also which field it comes from. sum becomes dblTemp, because it is only an intermediate double. intLodgDoc becomes strLodgDoc. I am not changing any types or logic. For example, I will not make the lodgement parameter an int to fit its old prefix, because the SQL parameter is VarChar and document numbers are passed as strings. Changing the type would affect callers and the query, and the name is what is wrong. I am also leaving the MinValue fallback for missing dates and the sign-based rounding in Round exactly as they are. Their comments describe the current behaviour, and changing it is outside this task.

Every use must change together with its declaration. The date variable is assigned twice and used once, as a column value passed to dblAllocTable.Rows.Add. In Round, the temporary is assigned, reassigned and divided in the return. The lodgement parameter is used once, when setting the @DOCNO value. The parameter is positional, so callers of LodgementExists need no changes. A search should still confirm that no named-argument call uses intLodgDoc, because that call would stop compiling. All three are locals or a private method's parameter, so nothing else in the public surface is affected.

There is no behaviour to test beyond what already holds. A build that succeeds confirms the renames are complete. If I add tests, Round with a fixed dblVal and intDigit should return the same value as before, including a negative value and a value that floors to zero. A lodgement lookup with a known document number should still return the same result. A date-less row should still show DateTime.MinValue in the allocation table.